The local variable holding the result of `commandBuilder.Execute()` in this EdgeLink action processor is misspelled as "comand". It makes the code harder to read and search. I want it spelled correctly at every use, with no change in behaviour.

The method builds a command through `commandBuilder`. When the builder is an `IDependentEdgeLinkCommandBuilderActivity`, it first gets the previous result. It then stores the output of `Execute()` in a local named `comand`. That local is used three times: twice in the `TakeSignature` path when `previousResult.XML` is null, and once when passing it to `EdgeLinkClient().Do` for approved results whose `CommandName` is not PROD, EMV_PROD or VOID. The typo makes grepping for "command" miss these uses, and it reads like a mistake.

Because it is a method-local variable, renaming it to `command` only touches this method. Callers and other files are unaffected. I have to update the declaration and every reference, or the build breaks. I should also check that no other local named `command` exists in the same scope, which would cause a collision. No behaviour changes, so no new test is needed. The existing tests for these branches should still pass unchanged.